The soldier ant's shot delay keeps shrinking with every level cycle and has no floor. In late cycles it drops to zero or below, so the ant fires nonstop. The delay reduction needs a cap so that difficulty stops scaling up at a sensible point. The test setup should use that capped behaviour.

SoldierAntEntity computes currShotDelay as ShotDelay minus CurrentLevelCycle times ShotDelayDecreaseInterval. Nothing bounds that reduction. With the test values of 3 and 0.1, the delay reaches zero at cycle 30, and after that every update counts as a shot. The fire angle interval scales the same way with no bound. Shot move delay already resets to 1 when it goes non-positive, but that reset is a cliff rather than a cap. I'm clamping each reduction with Mathf.Min against a per-component maximum: ShotDelayDecreaseMax for the shot delay and FireAngleDelayDecreaseMax for the fire angle. A hard-coded floor would be the other option, but it would ignore per-enemy tuning.

The entity gains the new field, so the PlayEnemies test fixture has to set ShotDelayDecreaseMax. I use 1, so the delay bottoms out at 2 seconds from cycle 10 onward. I probably also need to check how Make.Add handles properties the fixture leaves unset, such as FireAngleDelayDecreaseMax. If an unset max defaults to zero, it would disable the decrease entirely. A test should pin the delay at cycle 0, at the cap, and well past the cap.